The till sale tests share one app through a collection fixture, so whoever is logged in at the till carries over from test to test. Only one sale test sets the server's administrator as the current user. The others open a sale with whatever user an earlier test left behind, which can make them behave differently depending on run order. Every sale these tests open should start with the server's "admin" user at the till, so results do not depend on which tests ran before.

OpenSaleAsync shows the till, reloads the config object from the server, then on the app thread takes the default sales type, builds a new offline sales order for "T1" and puts it into a fresh PosContext. It never touches the current user. One test sets the admin after calling it, looking the user up by Login == "admin" in ConfigDataStore.GetConfigObject().Users. Because the class is in AppCollection and reuses the same app, any test that opens a sale without doing this runs as whoever the last test left logged in. That may be another user or an unexpected state.

I am moving the SetCurrentUser call into the existing app.Run block in OpenSaleAsync, before the sales type is fetched and the order is created. That way the order is probably built under the admin too, which matters if NewSalesOrderOffline or the sales type lookup reads the current user. I prefer this to repeating the call in each test, because that is the same gap that let the other tests go without it. It also has to come after the config reload, since the user is looked up in the freshly loaded config. Single will throw if the server has no admin or more than one, which is the loud failure I want.

The test that set the user itself then drops its own block, since the helper now does the work. I also update the helper's summary to mention the administrator. No assertions change. What the setup now fixes is that every test in this class starts its sale with admin at the till, whatever ran before it.